The hub and the brake engine expose their most-used members under one-letter names. The hub has `E` for the engine the panel shows (the demo while it runs, otherwise the live one) and `FT` for the fastest tracker shown. The engine's coach settings field is just `S`. These names are cryptic. Readers of the property table and the tests have to guess what `hub.E.S.OverPeakPct` means. I want these members to have descriptive names that say what they hold, and no behaviour should change.

Today `FT` returns `_demoFast` when `DemoRunning` is true and `_demoFast` is set, and `Fast` otherwise. `E` returns `Demo` in the same way when the demo is running and set, and `Live` otherwise. `RefreshFast` reads the tracker through `FT`. `Init` assigns `Settings.Coach` to `Live.S`, and the demo engine gets the same settings in its initializer. The names carry none of that meaning. `E` and `FT` in particular hide the fact that they switch between the demo and the live sources, which is the one thing a reader needs to know.

I'll rename `E` to `ShownEngine` and `FT` to `ShownTracker`, so the "what the panel shows" sense is in the name. I'll rename the engine's `S` field to `Settings`. A pure rename beats adding descriptive aliases next to the old names: two names for one thing would keep the cryptic form alive. The getters' logic stays exactly as it is, including the null fallbacks.

Inside the engine, `Settings` as a field name might clash with a type or namespace called `Settings`. The hub already has its own `Settings` member. I need to check that every use inside the engine still resolves, for example in the zone state machine, the reference matching and `Judge`. All callers have to move over too: the property table's `hub.E.View`, `hub.E.S.*` and `hub.E.TrackLengthM` reads, and the tests that read `Hub.E` and `Live.S`. Anything else that still uses the old names will fail to compile, so the build catches what I miss. The existing tests, rewritten to the new names, should pin down the behaviour. A settings override such as `BrakeOnPct` 12 must still reach `Live.Settings`, and `Last.Advice` must still match the view of the shown engine.